Setting any of the Fb1_ flag properties on the account entities (and the similar payroll ones) has no effect: a later read still returns the old bit. Callers assume these flags persist, so records that are edited and saved silently lose flag changes. Setting a flag should update the stored flag byte, and the other bits should stay as they were.

Each Fb1_0, Fb1_1 and Fb1_2 setter here calls Bit.Set(_fb1, mask, value). The byte is passed by value, so Bit.Set only changes its own copy and the private _fb1 field stays the same. The getter then reads the old value through Bit.IsSet. The fix is to pass the field by reference so the helper writes to it directly. Bit.Set probably needs a ref byte parameter for this, so its signature and any other callers need a look. An alternative is to have Bit.Set return the new byte and assign it back to the field. A ref parameter keeps every setter a single call and is harder to misuse by forgetting the assignment.

The same pattern appears in many entities, including ones with Fb1_3 through Fb1_5 and masks written as 1L << n. Every one of them has to switch together, or some will still compile against the old overload and stay broken. A test should set each flag true and then false and read it back each time. It should also check that the other bits of _fb1, including ones no property exposes, do not change.